Test method names across the suite (launch, shop, gallery/menu and game tests) begin with prefixes like J1_, J5_ and J9_. The prefixes mean nothing to anyone reading a test report, repeat across files (J6_ and J9_ appear more than once, and J5_ sits in both shop and game tests), and go stale as behaviour moves. Test names should just describe the behaviour they check.

Each test in LaunchTests, ShopTests, GalleryMenuTests and GameTests has a descriptive name behind a J-number prefix, such as J1_FirstLaunchOpensIntroAfterOneSecondAndBackKeyOpensHome or J6_BackKeyAsksToQuit. The numbers don't map cleanly to a class. J5_ shows up in ShopTests and GameTests, J6_ and J9_ are shared by several tests, and the class name already groups the tests. So the prefix adds noise and suggests an ordering or a link to something outside the code that nobody can check from the names alone. I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not renumbering, and I'm not folding the grouping into new class names, because the classes already give that grouping.

This is rename-only. The Play().Run scripts, the assertions and the helpers like Run(n) and buyCat8 stay as they are, so behaviour doesn't change. Because the change touches every test file, I need to check that no two methods in one class end up with the same name once the prefix is gone. They don't. I should also probably search the project for any filter or script that selects tests by "J" prefix and would now match nothing. The check is simply that the suite builds and every test still runs and passes under its new name.